The PayPal connection class has its API user, password and signature as literal placeholder strings in both GetBalance and GetAccountSales. Because of this, the balance and account-sales calls cannot run against a real account unless someone edits the source and rebuilds. The credentials should come from the application's configured settings, so each installation can supply its own PayPal access.

Right now GetBalance and GetAccountSales each declare paypalUser, paypalPswd and paypalSgntr as local strings set to literal placeholders such as "YOUR_PAYPAL_API_USER". Whatever request those methods build with them therefore authenticates with dummy values. The project already keeps application-wide configuration in DataLayer.Settings, and other code in the DataLayer namespace reads values like StrKundenkontoJTL from Settings. So I'll have both methods read pp_User, pp_Pass and pp_Signature from there, and leave the TLS setup and the rest of each method alone.

I could pull the three values into fields or a shared helper, since they are duplicated. I'm keeping the change minimal, so each method reads Settings at call time and picks up values changed after startup. The Settings members probably need to be added or wired to the persisted configuration, and I still need to check that. If a value is empty or null, the request will fail with PayPal's own error rather than a local check. A test should show that both methods pass the configured user, password and signature through, and that no placeholder literal remains.